When a location-settings change reaches the handlers that restart discovery, polling and reporting, and one of them throws, the new settings are still stored as current. Later reloads then see nothing changed and never retry. A failed restart should be retried on the next reload.

Right now, when the fetched upstreamLocation differs from Location (or the reload is forced), the code first assigns _location, then moves _locationTimer onto the longer period, and only then calls _callback.LocationSettingsChanged. If a handler throws, _location already holds the new settings. The next reload compares equal and skips the handlers, so discovery, polling and reporting keep running on the old settings with no retry. I'm moving the callback ahead of the assignment and the timer change. A throw then leaves _location and the timer as they were, and the next tick sees the change again and calls the handlers again. I'm also adding an Info log naming the location and the change, so restarts can be traced.

One edge case: a throw now also skips the timer change, so the timer probably stays on the shorter retry period, which is fine for a retry. Catching inside the handler and still storing the settings would hide the failure, so I'm not doing that. A test should pin down four things. A changed location calls the handler. An equal location does not call it. An unknown location keeps the old settings. After a handler throws once, the next fetch delivers the same settings again.